The dialog host's event and refresh calls use short, meaningless member names such as acd, acc and bea. This makes the event dispatch path hard to follow and easy to misread. The host's operations should carry names that say what they check or do, with behaviour left unchanged.

At this point the handler calls ApplyLayoutCore, then runs ProcessEvent only when nothing has handled the event and command.acd(visuEvent, GlobalContext) returns false, and finally calls ApplyLayoutAltCore. The comment above it ("the command does not report it") does not say what acd actually tests. I am giving the ElementCommand interface descriptive members: CheckOverlapForInput replaces acd, RefreshActiveDialogs replaces acc, and DetachDialogInterfaces replaces bea. Each gets a doc comment, and the one on CheckOverlapForInput says it is true when the point lies outside the topmost enabled dialog or no dialog is open. I am renaming rather than wrapping the old names, so every caller has to move and no call site is left on the cryptic form.

This is a rename only. The non-short-circuit & stays, so the check still runs even when handled is already true. The result is still negated exactly as before. Other call sites need the same work: RefreshActiveDialogs in the click path, DetachDialogInterfaces in NotifyUpdate, and the Animation.afr field, which becomes Visualisation wherever it is compared or assigned. A clean build is the main check. A test should confirm that events inside and outside an open dialog are still dispatched the same way.